When the power-spin result animation gets interrupted, the Result element stays stuck at whatever scale the pulse had reached when it was cancelled. It can show up shrunk, or nearly invisible, on the next spin or bonus display. Cancelling the pulse should always leave Result at its normal size, so that later spins look right however often the animation is interrupted.

The code starts a LeanTween pulse on gameS.Result that scales it between its own scale and zero, 1 s each way, with int.MaxValue loops. It stops the pulse with LeanTween.cancel(gameS.Result.gameObject) in three places. Cancelling only stops the tween. It does not restore the transform, so localScale freezes at the last value the tween wrote. Worse, the pulse starts again from the current scale. If it is restarted after an interrupted run, the already-reduced scale becomes the new "full" size, and Result can shrink a little more each time.

I will record the true scale the first time the pulse starts and keep it in a nullable Vector3 field, resultScale. Before starting the tween, if a value is stored I restore it; otherwise I capture the current localScale. At the other two cancel sites I restore the stored value right after cancelling. The null check covers the case where those sites run before any pulse has started, and then I leave the scale alone. Capturing once, rather than on every start, avoids storing a scale that is already mid-pulse. A test should interrupt the pulse midway several times and check that Result's scale returns to its original value each time.